The ranking-main test currently opens the ranking screen and goes straight into the popularity board's detail. It never checks what the carousel shows before that. I want the test to also cover the carousel itself. On opening, the boards in view should fetch their top players and show each one's name and picture; the lovers' board shows both partners. Pressing the right arrow should bring in the song-points board and fetch and show its top player. Without this coverage, a regression on the main ranking screen would go unnoticed.

Today the test waits for DynamicUI's RankingMain to be created and loaded. It then clicks the PopularityWeek entry under Main/RankingMainPanel/LoopPanel and moves on to the single-player detail board. Nothing checks which top-one requests the screen sends, or what the loop panel renders for the boards in its clip range. So if the panel stops querying or stops filling names and photos, the test still passes.

I'll insert the new checks between the load wait and the existing click, so the later detail-board steps stay as they are. Opening should log CS_QUERY_TOP_ONE_RANKS and CS_QUERY_GUILD_TOP_ONE_RANKS, both with { 1:[2,5,50] 2:0 }. I read that as the current board and its neighbours: popularity, lovers and guild. Next I wait with FrameLoop.Run for the pictures, since they load asynchronously. PopularityWeek/Photo_1 should show a photo URL picture. LoversWeek should show two player icons, which covers the both-partners case. Then I assert the labels all at once: Mika, Ken and Aya. SinglePoints/Name_1 must still be empty at this point, because that board lies outside the clip range and must not be filled early.

After pressing Main/RightArrow, the test expects a second top-one query { 1:[2,5] 2:1 }. It also expects a CS_QUERY_RANK_LIST for board 39, matched only on its prefix because the rest of the message may vary. After that, SinglePoints/Photo_1 and its name "Rio" should appear. The names and pictures depend on what the session's fake server returns for these queries, so that still needs a look. The test relies on Session.ServerLogged, Session.ShowsPicture and Session.Press. I should confirm these helpers exist, and that Select has its System.Linq import.